Several local variables in the UI code have names that say nothing about what they hold, or say the wrong thing. In the settings-style screen, the D-pad step is called `pdown`, though it carries both up and down. The tab hover flag is called `pad`, though it comes from the mouse. The Check button's caption is `check2`. Other UI files have the same kind of problem. Anyone reading this drawing code gets misled about where values come from. These locals should be renamed to describe what they hold, with no change at all in behaviour or appearance.

Right now the gamepad block reads `UiStyle.PadUpDown()` into `pdown` and adds it to `Selected`, clamped from 0 to `Selectable - 1`. The value can be negative or positive, so "down" describes only half of it. In the tab loop, `pad` holds `UiStyle.MouseIsOver(r)`, the mouse hover test. It sits right next to real gamepad handling in the same class, which makes it easy to think it is pad focus. In the Playtester check button, `check2` holds either "..." or the translated "Check". The number suffix only avoids a clash with the `check` rect and says nothing about what the string is.

I am renaming these to `padMove`, `over` and `checkWord`. The name `over` matches the `checkOver` naming already used next to it. This is a pure local rename, so the fix is to rename, not to restructure the code. Each variable is used in only a few nearby places: the zero test and the clamp, the `Plate`/`Glow` call and the tab colour ternary, and the `ShrinkToFit` and `GUI.Label` pair. I have to update every one of those uses. I also have to make sure no new name shadows or collides with another local in the same method. In particular, `over` must not already exist in that `OnGUI`-style scope. `checkWord` must stay distinct from `check` and `go`.

The same cleanup goes through the other UI files. Names like `covenantWord`, `chat`, `downed`, `height2`, `made`/`adjusting`, `lr`, `off` and `found` become names that describe their contents. No test is needed beyond compiling and a quick visual check. The behaviour to pin down is that navigation, tab highlighting and the Check label look and act exactly as they did before.